The buildings print report no longer builds: Cytato.Data.Global is no longer a namespace it can import, and the VolgordeGebouwType enum no longer has an Alfanumeriek value. The report must compile again and still sort buildings by their code when the user picks code ordering.

The report imports the Cytato.Data.Global namespace. Elsewhere, Global is now reached as a type, through Cytato.Data.Global.Data or through a using static directive, so the plain using directive fails. I don't think this report uses anything from Global, so I will drop the import rather than switch to a using static form. I still need to confirm that no leftover reference breaks. The same stale import shows up in several sibling files, including the params class, but they are not all handled the same way.

The sort branch checks rptGebouwenAfdrukParams.VolgordeGebouwType against Alfanumeriek. In that case it clears Detail.SortFields and adds a GroupField on "Code". The enum now names this option Code, so I will compare against that value and keep the branch body as it is. The params defaults also move to Naam ordering, so the Code branch now runs only when the user explicitly chooses it. A test should check two things: selecting Code orders the detail rows by the Code field, and the default parameters do not take that branch.